On the fart wheel, the 0–20° segment plays nothing. It should play its own clip. Paging a story past its first or last page should keep that page shown, even for a one-page story. The test scenes need to reflect both so these cases stay fixed.

This harness builds the Fart Wheel scene with `Clips(17)`. `FartWheel.PlaySound` is gaining a final branch that reads `AudioList[17]` for the lowest segment. With only 17 entries, that segment would throw instead of playing, so the harness has to supply 18 clips, probably as 18 entries. The wheel test then checks two things: that a landing angle picks index (360 − angle)/20, and that a wheel held near 10° plays entry 17.

The jokes scene gives every story three pages, so no test can reach the single-page case where `MoveNext` and `MovePrevious` used to index past the list. With one page, Next pushes `StoryLineIndex` to 1 and clamps it back. Without an early return, the old code would then touch `StoryLines[-1]`, and Previous would touch `StoryLines[1]`. I am giving story 1 a single page and leaving the others at three, so multi-page paging is still exercised. The test should open Joke 1, press Next then Previous, and confirm that "Story 1 Page 1" is still shown and "Story 2" is not.